In the basket exercise tutorial, once the player has moved or cancelled every item on the operands' trays, nothing shows them what to do next. They should be guided to count the result: a tutorial hand should pass over each chest in turn and then point to the close button on the lid. Without this step, beginners get stuck after gathering the items and don't know how to finish the exercise.

The per-frame update already sets tutorial targets once, guarded by m_TutoTargetSet, for the gathering phase. The counting step has nothing: BkTutoMgr exposes m_TutoClicListPosition_Counting, but nothing in this class feeds it targets. I need a signal that gathering is finished. The simplest one is that no tray on BkLevel.LineTop or BkLevel.LineBottom still holds a Positiv or Negativ item, checked through each tray's m_TrayItemMgr.Find. I'd rather derive this from tray state than track individual moves, because cancellations and transfers can reach the same end state in different orders.

When that check passes, the lid is open, and the tuto manager exists, I clear the counting tutorial's targets. Then I add each chest's transform on BkLevel.LineChest, iterating columns from GetNbCollumn() - 1 down to 0 so the hand reads right to left like a written sum. Last comes the BkButtonClose found in children. A separate m_CountingTutoSet flag keeps this from re-running every frame. Edge cases: if the basket isn't open yet the hand waits, and GetComponentInChildren probably requires the close button to be present, which I should confirm. A test should check that the targets are set only after the last operand item is gone, that they follow right-to-left chest order ending on the close button, and that they are set exactly once.